The test that checks a tampered encrypted value reads back as the default edits the raw prefs file with blind text replacement. It depends on the file layout and on the stored value happening to start with certain letters. It should alter exactly the stored entry, whatever the storage format.

Right now the test writes nItemRemoveAds with WriteEnc and reads the whole prefs file at m_sPrefs. It replaces every `"A` with `"B` and every `"Q` with `"R`, writes the file back and calls PlayerPrefs.Reload. This only works if prefs live in that file in that textual form. It also needs some stored string to begin with one of those letters right after a quote. If none does, nothing changes and the assertion becomes meaningless. It can also corrupt unrelated entries. I want the tamper to go through PlayerPrefs and hit exactly the key ZDatabase wrote. So the database needs to record which fields it stores, as a comma-prefixed list, and that part of the work lives outside this test.

In the test I read that list and trim the leading comma. Only one field has been written, so what remains is the key name. I fetch its string and flip the character at index 2, turning an 'A' into 'B' and anything else into 'A'. That guarantees the value actually changes, and it assumes the stored string has at least three characters. Then I write it back with SetString, so no reload is needed. The test pins that a one-character change makes ReadEncInt return the default of 0.